The setup program has the product's release details typed in by hand in many places: the upgrade code, the product code, the version "1.14.8", the installed size, the exact payload length and the payload hash. Every release means finding and editing each copy. Missing one gives wrong version text, wrong upgrade or maintenance detection, or a size or hash check that rejects a good package. Setup should read all of these details from one shared source. A new release should then only need that source updated, and the on-screen text and the checks should stay consistent.

Today the same facts are repeated as string and number literals across the window code. Detection calls MsiEnumRelatedProducts with a braced upgrade-code literal. It parses "1.14.8" as the current version and compares each related product against the literal product code, once to decide blocking and once to decide `installed`. The welcome text, the maintenance text and the completion detail each embed "1.14.8" again. The storage line takes the ceiling of a hard-coded 63.77… figure. Extraction compares the file length to 28164096L. The install call passes a literal SHA-256 string and the product code yet again, and the launch step after completion looks up InstallLocation with that code too. Every release has to edit all of these copies and keep them in step. One stale copy breaks things quietly: a stale version shows the wrong text or misreads an upgrade as a downgrade, and a stale length or hash makes every install fail at extraction.

I want each of these sites to read from one `Metadata` source: UpgradeCode, ProductCode, Version, InstalledBytes, PackageBytes and Sha256. The build can then fill in one place. I could gather the literals into private constants inside this class, but the values would still be typed by hand next to the UI code. A separate metadata type can be produced alongside the MSI, so the embedded length and hash always describe the payload actually packed in. I still need to look at that type and confirm each member exists with a usable type. PackageBytes should be an integer that compares cleanly with FileInfo.Length, and InstalledBytes should be numeric.

The storage estimate should become Math.Ceiling(Metadata.InstalledBytes / 1048576.0) instead of a precomputed fraction. Dividing by 1048576.0 keeps floating-point division, so the ceiling still rounds 63.77… up to 64 rather than truncating first. The label says MB while the divisor is a mebibyte. That matches what the old constant produced, so the shown number stays the same.

For version detection, Version.TryParse now receives Metadata.Version. If that string ever gains something System.Version cannot parse, such as a prerelease suffix, the existing guard throws "導入済みバージョンを確認できません。" on every machine that has a related product installed. So the metadata must keep a plain dotted version. The product-code comparisons keep OrdinalIgnoreCase, so a code with different letter case still matches. The rest of the logic stays as it is: the blocking rule that treats an equal version under a foreign code as "newer", the 259 end-of-enumeration check and the skip for products whose state is not 5. The size-check comment should lose the specific byte count and MiB figure, because it would go stale as soon as the payload changes.

Nothing else in the file should keep a literal copy of these values. The completion detail concatenates "FXO " with the version, and the launch lookup after completion and the engine.Run arguments both take the shared product code and hash. I should search the rest of the file for any other leftover GUID or version string.

Tests should pin down a few things. The welcome, maintenance and completion texts should show Metadata.Version. The storage line should show the ceiling of InstalledBytes in mebibytes. Extraction should reject a payload whose length differs from PackageBytes. engine.Run should receive Metadata.Sha256 and Metadata.ProductCode. Detection should mark `installed` for the own product code in any letter case, and should set upgrading for a lower version under a different code.